The kitchen printing services all refer to the receipt being printed through a misspelled member, `_currentReciepitLoop`, and one of them also stores `_lastMojorSetItem`. The typos make the code harder to read and search. Rename them to correctly spelled names, `_currentReceipt` and `_lastMajorSetItem`, across every service, without changing what gets printed.

Every kitchen print service loops over `_receiptList` and assigns each entry to `_currentReciepitLoop`. The drawing methods then read from it: header, date, order taker, custom headers and footers, watermark, reference, comments and order items. The name is misspelled, and the "Loop" suffix describes where the field is assigned rather than what it holds, which is simply the current receipt. `KitchenBService` also has `_lastMojorSetItem`, which tracks the last item with a nonzero `MajorSet` and a zero `MinorSet`. I'm renaming these to `_currentReceipt` and `_lastMajorSetItem`. This is a pure rename, and no behaviour changes.

The field is probably declared on a shared base class, so the declaration needs to change along with every subclass that uses it. That includes this header-drawing file and the other service files. Any leftover reference will break the build, which makes the compiler a good check for completeness. A regression test should confirm that printed output, such as the order-taker line, custom headers and watermark, is the same before and after the rename.